The user preferences page opens a database connection while it loads the user's record and printer types, and that connection is never closed when an error is thrown. Under load or after repeated errors, connections leak and pile up. The connection should always be released, even on failure.

In the load region, the page builds an OleDbConnection from DBConnection.ConnectionString. It calls myCon.Open and runs the Users query with a parameter for strUser, then reads through the results. It closes myReader and sets lblQuota.Text to strMsg. As far as I can tell, nothing closes myCon at the end, and nothing handles an exception thrown between Open and the end of the region. Any failure in the query, the reader loop or the label work probably leaves the connection open until the garbage collector gets to it.

I'll wrap everything from myCon.Open through the lblQuota assignment in try, with myCon.Close in finally. A using block would fit too. But the connection and myCmdPT are declared just before, and Close on an unopened connection is harmless, so try/finally keeps the change small. A test should force an exception after Open and then check that the connection state is Closed.